When the record views are printed to a real printer under Mono, the text comes out too large and drifts away from the lines it belongs to, so the printouts are hard to read. Printed pages should match the preview, with text and lines lined up, and Windows printing and previews must stay exactly as they are now.

This PrintPage handler gets g from e.Graphics, draws the report through PrintReportImageDraw, calls g.ResetTransform() so it can paint over the area outside the margins in page coordinates, and then disposes g. The cause is probably in libgdiplus: on a printer page it draws text in points no matter what the PageUnit is, while lines use Display units of 1/100 inch. So text ends up 100/72 too big. The fix I'm going with is to switch printer pages to a Point page unit and scale the world transform by 0.72. That keeps one unit at 1/100 inch, the same as on Windows, and text and lines then agree. Preview pages are drawn on bitmaps, so I only apply this when previewMode is false.

Because the scale sits in the world transform, a plain ResetTransform would throw it away. Every reset has to go through a helper that puts the scale back whenever the PageUnit is Point. That applies to the other print handlers and the rotated-label code as well. I also shouldn't dispose e.Graphics any more, because it belongs to the print controller, which still needs it to end the page. A test should check that printed text sizes match the lines and that preview rendering doesn't change.